Removing a newly added, not-yet-saved account reference row from the accounts grid can remove the wrong entry from the pending-save list. All new rows carry id zero, so deleting one drops the first zero-id entry rather than the one the user deleted. The wrong row is then saved or discarded. Deleting a new row should remove exactly that row's pending entry.

Today the delete handler keeps the deleted row's Itm_Acc_Ref_Id, removes the row from _obsInvItemsAccRef_Accounts, and then walks _obsInvItemsAccRefForSave. It removes the first entry whose id matches and breaks, because removing while enumerating would throw on the next step. For saved rows the id is unique, so that works. New rows all have id zero, so the match is ambiguous. If the user adds several rows and deletes the second, the first pending zero-id entry is removed. The comment already admits this.

My fix keeps a reference to the deleted row before the Remove call. When the id is zero, the match also requires the voucher type, Acc_Id, Acc_Id_2, Acc_Id_Export, Acc_Id_Export_2 and Itm_Acc_Ref_Amount to equal that row's values. Non-zero ids keep matching on id alone. Matching by object reference would be simpler, but I can't be sure the save collection holds the same instances as the grid collection. Field comparison works either way. One edge case remains: two new rows with identical values are indistinguishable. Removing either one still leaves the right set of pending entries, so that is acceptable. A test should add three new rows with different accounts or amounts, delete the middle one, and check that the pending list keeps the other two. A second test should confirm that deleting a saved row still removes its entry by id.